When a bulk operation maps a sub-property of a complex member (for example, City inside Address), a name attribute on the sub-property is ignored when choosing the destination column. The sub-property's own name attribute should decide its column. Only if it has none, or names no existing column, should the mapping fall back to the dotted path such as "Address.City".

In both places where nested members are flattened, the mapping first checks PropertyToColumnNames for an explicit entry. Otherwise it calls TryGetNameAttributeValue and TryResolveColumn, and if that fails it falls back to path + "." + pi.Name. The attribute lookup is handed memberInfo, which is the parent member, not pi, the sub-property being mapped. So every sub-property reads the parent's attribute. A name on City itself is never seen, and a parent attribute can send all children to the parent's column. Passing pi fixes both spots with the same one-token change, and it keeps the explicit-mapping precedence and the dotted fallback as they are.

I should check that TryGetNameAttributeValue accepts a PropertyInfo, which it probably does through MemberInfo. Tests should cover three cases. A sub-property with a name attribute maps to that column. A sub-property without one falls back to the dotted name even when the parent has an attribute. An attribute naming a missing column also falls back.